The disposal flag on DeviceEntry is named `cfb`, and the device handle and current session properties are both named `_Deleted`. These names hide what they hold, and some call sites need casts to reach the right one. The code should use names that say what each member means.

Right now DeviceEntry has a protected bool `cfb`. Dispose5 sets it to true, IsDisposed returns it, and subclasses test it before doing work. In this file, PlaybackSession's GetSignalParameter checks `cfb`, then logs "Already disposed." and throws InvalidOperationException. Its doc comment repeats the meaningless name. There is a second problem. DeviceEntry has a DeviceHandle property called `_Deleted`, and PageCacheTunerPlayer has its own PlaybackSession property with the same name. Callers must write `((DeviceEntry)player)._Deleted` just to get the device handle.

I'll rename the flag to `isDisposed`. Then the base class `Device` and the tuner's `CurrentSession` get their own names. With distinct names, the casts can go away. I'm renaming rather than adding accessors so no confusing alias stays behind. Every reference has to change at once: the field checks, ContentPlayer.IsDeleted, the NativeConvert.Session arguments, and the DeviceControl call sites. This is a pure rename, so behaviour does not change. A test should still confirm that GetSignalParameter throws InvalidOperationException after dispose and that IsDisposed still reports the flag.